The main form's controls have names that don't match what they do. The button that starts and pauses conversion is called removeFileButton, and the stop button is called cancelButton2. This makes the conversion code hard to read and easy to break. The names should describe each control's role, and behaviour should stay the same.

When a conversion is reset, this code sets isConverting, clears isJoining and isCancelled, and disables cancelButton2. It then gives removeFileButton the flash1 image and the text from string 15035. Elsewhere, removeFileButton toggles between flash1 and media_pause as a pause/resume control. It is plainly the convert button, and cancelButton2 is the stop-conversion button. The names look left over from layout edits and mislead anyone reading the state logic. A comment would not help, because every call site would still read wrong. So I'm renaming the fields to convertButton and stopConvertButton. Other misleading fields get the same treatment, for example profileComboBox becomes whenFinishedComboBox and progressSlider becomes volumeSlider.

A rename has to reach every reference. That includes the designer declarations, the pause/resume handlers and the toolbar enable loop that skips these two items. It probably also includes designer initialisation code that still needs a look. I'm also putting the btnRewind and btnFastForward lines in a consistent order. That is only cosmetic, since the Stopped state disables both either way. A test should check that behaviour is unchanged after a reset: the convert button shows flash1 and the 15035 text, and the stop button is disabled. It should also check that toggling the toolbar leaves both buttons' state alone.